The stats panel script names its layout fields goodx, goodw and goodh. These names say nothing about what the values are. Each one is the x position, width or height that all four stat labels share: the username, level, zombie kills and experience. Anyone reading or adjusting the panel layout has to work out what "good" means before they can change anything. The fields should have names that describe their role, so the layout is easy to follow and edit. The panel's placement, sizing and behaviour must stay exactly as they are now.

The drawstats component keeps three float fields. They start at 0.74 and 0.25 of Screen.width and 0.05 of Screen.height. Update resets them every frame so the panel stays in the right quarter of the screen after a resize. OnGUI then draws four black, left-aligned labels with them. Each label uses the same x, width and height, and only its y fraction of Screen.height differs: 0.1, 0.16, 0.2 and 0.24. The values work fine. The problem is the names goodx, goodw and goodh. They hide that these are the shared column position and the box size for every label.

I'll rename them labelX, labelWidth and labelHeight. That matches how the Rect constructor uses them and says they belong to the labels. I could fold them into a single Rect field, or compute them inline in OnGUI and drop the Update refresh. Either would change the structure and the timing of when the values are computed, which goes beyond the goal. A plain rename keeps the field initialisers, the per-frame refresh in Update and every call site the same. All the uses are private to this class, so the rename only touches the declarations, the three assignments in Update and the four GUI.Label calls. The fields are private, so a field name change should not break any scene or prefab serialization. The public skin field stays as it is.

Nothing should behave differently. A check only needs to confirm that the script still compiles and the panel draws in the same place at the same size. The username, level, kills and exp text, taken from PlayerPrefs, should look as it did before, including after the window is resized.